GetSignedByteProperty returns wrong results. A missing property comes back as 0 instead of raising the usual null-property error. A string outside the signed byte range fails with a raw OverflowException. A value written by SetSignedByteProperty gets narrowed. Reads should round-trip what was set and report errors consistently.

Right now GetSignedByteProperty runs Convert.ToSByte on whatever GetObjectProperty returns and only then hands the sbyte to ParseSignedByte. That ordering is the whole problem. Convert.ToSByte turns null into 0, so ParseSignedByte never sees the missing value and never raises its null error. An out-of-range string throws OverflowException before ParseSignedByte can apply its own handling. And since SetSignedByteProperty stores a boxed short, that short is squeezed into an sbyte even though the method's return type is short. I could add a null check in front of the conversion, but that would still narrow stored shorts and still leak OverflowException.

So I'll read the raw object. If it is a short, I return it unchanged, and retVal has to become a short to hold it. Anything else, null included, goes straight to ParseSignedByte. I still need to confirm that ParseSignedByte accepts an object and handles null and strings the way I expect. Tests should pin three things: a short set through SetSignedByteProperty and read back with its full value, a missing property raising the null error rather than returning 0, and an out-of-range string going through ParseSignedByte's error path instead of OverflowException.